When a search or paging URL has no query string yet, the list module builds addresses like "base&term=x&size=20". The first parameter is then joined with "&" instead of "?", so the server probably ignores the search filter and the paging parameters. Search, page navigation and the page count should work whether or not the base URL already carries parameters.

Right now strUrl gets urlSearchItem appended with a hard-coded "&". After that, size and startIndex are appended the same way, and mURL in InitPaging does the same with the search item. That works only when the base URL already has a "?". When it doesn't, the result has no query separator at all, and the parameters end up stuck onto the path. The page count that InitPaging fetches is probably wrong for the same reason, so the page list and the displayed page can disagree.

The least invasive fix is to pick the separator at each append point: "?" if the string has no "?" yet, "&" otherwise. I'm checking strUrl itself each time rather than a flag, because the search item may or may not have been appended before paging. Inside the size/startIndex pair the join between them stays "&". The startIndex arithmetic, pageSize * pageCurrent + 1, stays as it is. A test should cover both a base URL with and one without an existing "?", with and without a search item, and check for exactly one "?". It should also confirm that startIndex is 41 for page 2 with a size of 20.